Replying to a complaint whose MicroMessageSource contains "菜鸟平台物流举证" fails when the complaint has no Extend1 value. Such replies should still be saved normally, skipping only the special platform-proof handling that depends on Extend1.

When a reply is built, the code sets replyInfo.Extend5 to the reply content and StationReplyPhone from txtReplyPhone. It then enters a special branch when ComplaintProblemInfo.MicroMessageSource is non-empty and contains "菜鸟平台物流举证". According to its comment, that branch checks the platform reason codes held in ComplaintProblemInfo.Extend1 together with a list of proof ids, and turns the reply text into Extend5 with '+' replaced. A Cainiao-sourced complaint can arrive without Extend1. Inside the branch the value is probably used directly, for example compared or split, and a null there throws, so the whole reply fails.

The smallest fix is to add Extend1 != null to the guard. When there is no Extend1, no reason code can match, so skipping the branch changes nothing for valid data. The reply then keeps the Extend5 value already set from content. I could instead null-check inside the branch, but guarding at the entry keeps every use inside it covered. An empty string still enters the branch, and I need to check that the body handles that case. A test should show that a Cainiao complaint with null Extend1 saves with Extend5 equal to the content, and that one with a listed reason code still gets the special handling.